When a new sequence is saved under a name that is not yet in the sequence list, the dropdown does not end up showing that sequence as the current selection. The user then has to look for the sequence they just saved. After saving a new sequence, it should appear in the list and already be selected.

Right now, when `cmbSequenceList.Items` does not contain `txtSequenceName.Text`, the save handler appends a name,filename line to sequencelist.csv and then calls `addSequenceList()`. That method probably rebuilds the combo from the file. The new entry does show up, but nothing selects it. A full rebuild is also more work than needed for one new name. I don't want to change `addSequenceList()` itself, since it probably also serves the initial load, so I'll handle it in the handler. I'll add the name straight to `cmbSequenceList.Items` and set `SelectedItem` to it. This keeps the combo in step with the line just written to the CSV, without reading the file again.

The `Contains` guard stays as it is. Saving over an existing name still neither appends to the file nor adds a duplicate item. The comment below the save message says the list is "reloaded", so I need to check whether it still matches once the handler no longer reloads the list. A test should save a new name and check three things: the combo holds that name exactly once, it is selected, and the CSV gained one line. It should then save the same name again and check that neither the combo nor the file changes.